There is no way to move a root folder to a different licensing service from the workstation manager. Today the binding status window only reports the state, so changing the address means editing things by hand and hoping both sides agree. We want a dialog where the user types a service address, checks it, and applies it. The check should show the state in the same words and colours as the status window. Applying should bind the service and the folder to each other and keep the folder's connection string. Separately, a check of a newly entered path must not be mistaken for a refresh.

The binding status form turns a ServiceStates value into text and a background colour inside one long switch. It picks yellow for the three partially related or unrelated cases, lime green when both sides are related, orange-red when the service is unavailable, and orange when the service cannot reach the root. The new change-service dialog has to report the result of its check in exactly the same terms. Otherwise a user would see two vocabularies for the same state. So I lift that switch into an internal static ShowServiceState that takes the target TextBox and the state. The status form's check then calls it, and the dialog's check handler can call it on its own serviceState box. I considered copying the switch into the dialog, but two copies of the resource-to-colour mapping would drift apart the first time a state is added.

The second problem is in SetRootPathAsync. It decides whether a call is a refresh by comparing the trimmed argument with Path. A refresh does not save the path, keeps the current login requirement and skips the service's root-access check. Path probably reflects what the form already shows, and that is not the same as "what I last checked". The comment about TextChanged shows why. Assigning the text raises another check of the same path, and only that second check should count as a refresh. If Path already equals the new text by the time the check runs, a genuinely new path is probably treated as a refresh too. It would then be neither saved nor checked for root access. I want the decision tied to the checks themselves.

So I keep a private _checkedPath, initially empty. I compare the trimmed argument against it and then store the trimmed argument right away. Storing it before any awaits matters, because the TextChanged re-entry should find the path already recorded and count as a refresh. A timer tick on an unchanged path is also a refresh, as before. One edge case needs watching: an empty path on the very first call now counts as a refresh, because it equals the initial empty string. That seems harmless, since there is nothing to save, but I should check that the login flag still starts sensibly in that case.

Elsewhere, the dialog needs its own form and designer file. Its apply handler binds the service first and writes the new address into the folder only if that succeeded, so a failed bind leaves the folder untouched. How the status form opens the dialog and re-checks afterwards still needs a look.

Tests should pin down that GetServiceStateAsync walks through the states as the binding changes. That means unavailable for an unused address, then related-root, unrelated-both, related-both and related-service as the service's root and the old address vary, and unavailable-root-for-service with a non-empty message once the folder is deleted. For the dialog, a test should show that applying against a dead address does not set DialogResult to OK and fills the details box. Applying against a live address should succeed, and afterwards the folder should carry the new address while its connection string stays unchanged.